LVOScopeRts and ScopeRts accept the acquisition server's URI as their first argument, but they ignore it. Both modules always connect to the factory on localhost port 9000. So the program can only reach a server on that port, even when it is told to use another one.

The modules should connect to the server their argument names. When LVOScopeRts is started without arguments, it should keep using port 9000. The LVOScope test should prove this by running the server on a port other than 9000 and checking that the program still reaches it.

Today `LVOScopeRtsModule` builds its `mAcqFactory` in the constructor by calling `Activator.GetObject` with a hard-coded "tcp://localhost:9000/LVRtsAcq.rem". `ScopeRtsModule` does the same. `Main` passes `args[0]` on to `LVOScope` and `Scope`, but the module itself never sees it, so the factory and `IIo` come from port 9000 no matter what the caller asked for. The cleanest fix is to give both constructors a URI parameter and have `Main` pass `args[0]`. For the no-argument path in LVOScopeRts, `Main` passes the old port-9000 URI, so default behaviour does not change. I prefer this to a setter after construction: the `LVOScopeRtsModule` constructor already resolves `IIo` through the factory, so the URI has to be known before that runs.

Changing the constructors breaks other callers. The `TestModule` subclass in the Scope tests calls the base constructor and then replaces `mAcqFactory`. It needs some URI, and any unused one will do, because `GetObject` only builds a proxy and nothing is contacted until `CreateInstance` is called. Other subclasses or callers may exist and still need a look.

The LVOScope test currently hosts `RtsAcqFactory` on 9000, which matches the old hard-coded value. That means it cannot tell whether the argument is honoured. Moving the server and the `Main` argument to 9001, and waiting for 9001 to be free, makes the test fail if the module falls back to 9000. While I am in there, the unbounded `while (App == null)` loop would hang the whole run if the program never brings up its form. I will cap it at 3000 iterations of 10 ms, so a broken start shows up as a failure instead of a stall. The test must pin down that the program loads and runs against a server reachable only through the URI it was given.